FinishLayer has small readability problems. A local in the gift-ads meter logic has an unclear abbreviated name, `nadt`, and the call passing "adsWeapon" to `CloseEvent` has redundant double parentheses. Tidy both so the code is easier to read and maintain, with no change in behaviour.

In the arrow-meter handler, the code computes `degree` from the arrow's local x position relative to the background width. It walks `DTDegree` from the last index down to pick the matching entry in `DTNumbers`, and writes that into `GiftAdsTimes` only when it differs. The temporary is called `nadt`, which is hard to read at a glance. I'll rename it to `newAdsTimes` so it clearly means the candidate new value of `GiftAdsTimes`. Every use is inside this one block: the initial assignment, the loop body, the comparison and the final write. Renaming all four keeps the loop, the `>=` test, the `break` and the `IsDiamond` branch exactly as they are.

Separately, in the ad-weapon reward path, `CloseEvent(("adsWeapon"))` has an extra pair of parentheses around a plain string literal. Removing them changes nothing. Neither edit touches control flow, so no new test is needed. Existing behaviour around which `DTNumbers` entry gets picked at each arrow position should stay as it is.